Two problems come up when placing site components from a CAD block. First, if the user presses Esc while picking the block after the arrangement form closes, the cancelled pick escapes as an exception instead of doing nothing. Second, after a family is loaded into an empty family list, the placement button stays disabled until something else refreshes it. A cancel should quietly place nothing, and loading a family should enable placement right away.

In SelectArrangementButtonClick the form is closed first so Revit can take input, and then Selection.PickObject is called with no guard around it. The comment there already admits that PickObject throws when the user cancels and that this method does not catch it, so an Esc escapes this method as an OperationCanceledException. I'll wrap only the pick in a try and catch Autodesk.Revit.Exceptions.OperationCanceledException, returning early so that nothing is placed. I don't want to catch everything, because other failures should still surface. The existing null check on the reference stays as it is, and so does the silent ignore of references that aren't ImportInstance.

For the enable state, the refresh after the family list is rebuilt raises only "FamilyStrList". The comment next to it says ArrangementIsEnable depends on the count, but that property is never announced, so a binding on it keeps the stale false value from when the list was empty. I'll raise "ArrangementIsEnable" right after FamilyStrList. The test should load a structural-foundation family into a fresh site-component view model through LoadAndCheckFamily, then assert that ArrangementIsEnable is true and that "ArrangementIsEnable" is among the property names that were raised.